The project does not build cleanly because the partial binding classes inside DialKeyboardDialog (and similar pages and dialogs) repeat the same class-level attributes across declarations. The dialog's bindings should compile and keep working exactly as they do now.

DialKeyboardDialog_obj1_Bindings and its nested DialKeyboardDialog_obj1_BindingsTracking are partial classes. Here, each carries GeneratedCode and DebuggerNonUserCode. Neither attribute allows multiple use. So when more than one partial declaration of the same class carries them, C# reports a duplicate attribute error. The same pattern shows up in the other split pieces, such as the DialKeyboardDialog part that declares the BitmapIcon fields, DiagnosticsDialog and StylusSettingsPage. Some of those also carry WinRTExposedType entries that point at unrelated types.

I am removing these attributes from this declaration, not trying to pick one "owning" part per class. Keeping them in sync across pieces is fragile, and they do not change runtime behavior. I still need to check that no other partial declaration repeats an attribute that is left in place. Without DebuggerNonUserCode, the debugger may step into these classes, which is acceptable. A build should succeed, and the dial icons should still update through PropertyChanged_Icon0600.